The tool uses the wrong element names when it reads and edits SCL files. It looks for "WELLANO" elements under ConnectedAP and "WELLANOControl" blocks in LN0, but real SCL files use GSE and GSEControl. As a result, GOOSE address parameters are never found or updated, and GOOSE control blocks are not picked up for cleanup. The tool should work on the real element names throughout.

In this file there are three places that depend on the element name. The XPath query for a ConnectedAP's Address/P nodes filters on a child called 'WELLANO' by ldInst and cbName. The walk over ConnectedAP children skips anything whose Name is not "WELLANO". The lookup of control blocks calls GetElementsByTagName("WELLANOControl"). An SCL file has GSE and GSEControl here, so none of these match. The query returns nothing, the loop skips every child, and the control-block list comes back empty. Nothing fails, and no GOOSE data is processed.

I am changing the string literals in place, so the element names become 'GSE' and "GSEControl". The structure stays as it is. That includes the backward walk over the live node list before removal, which still matters once nodes are actually found. The same bad names appear in the sibling Obsaro files and in IED_Config_Tool's control-block reader, so I am fixing them together to keep the tool consistent. A few comments and a region title there still say WELLANO, and they probably need updating too. A test should load a small SCL file that has a GSE with Address/P under a ConnectedAP and a GSEControl in LN0, and check that the P nodes are selected and that unclaimed GSEControl elements are removed.